When a project save fails, or the user cancels the Save As dialog for a sample project, the app still behaves as if it saved. The window closes on "Yes, save" and Save As updates the icon, tree name and recent files. Unsaved work should be kept, with an alert on failure.

In the closing handler, the Yes branch calls MenuItemSave_Click and then unconditionally sets e.Cancel to false. If the Save As dialog is cancelled, or the write fails, the window still closes and the changes are lost. The Save As path calls SaveAsProject and then goes straight on to update the project icon, the tree name and the recent-files list. The comment there assumes that a failure throws, but a write that fails can apparently return quietly. The one reliable signal after a save is _projectService.ProjectHasUnsavedChanges. So I set e.Cancel to that value. In the Save As path I check it after SaveAsProject, show an alert naming the file, and return before any UI updates.

I prefer this to wrapping the calls in try/catch, because it also covers a cancelled dialog, which never throws. The project-switch prompt elsewhere needs the same check. There a failed save should abort like Cancel does. A test should make the save fail and assert three things: the window stays open, the recent files are unchanged, and the alert appears.